When a PDF is viewed in blocks, for example 3 pages per block, inserting or deleting pages while a later block is shown gives a wrong page box. The box counts from that block's first page instead of the rebuilt document's first page. After an insert, 下一页 on the last page also misbehaves. The box and navigation should match the rebuilt file, which is now the whole document.

After an insert or deletion, viewer1_MouseClick loads the file returned by SplitePdfInsert or SplitePdfRemove. WAllCount is then set to renderer2.Document.PageCount, which makes the rebuilt file the entire document. PageOld, however, still holds the old block's starting offset, so the text (PageOld + PageIndex)/WAllCount can show a page greater than the total. I will set PageOld to 0 before loading in both the insert and delete paths, since the loaded file now starts at page one.

The next-page handler has a related problem. It decides whether another block exists by testing PageOld + maxnum >= WAllCount. With maxnum as the block size, a rebuilt file that is larger than a block, such as 4 pages after an insert with blocks of 3, makes that sum less than WAllCount. The handler then wrongly assumes there are more pages. Testing PageOld + renderer2.Document.PageCount instead measures what is actually loaded, and it still works for ordinary blocks. Tests should cover a 3-page block on a 5-page file. Inserting two pages into pages 4–5 should show "1/4", and 下一页 on the last page should stay at "4/4". Deleting one page from that block should show "1/1".